The game's startup and load handlers in the SelveNex game class still compare against the old result names. These are `PlatformManager.Result.SUCCESS` and `StorageResult.Type.OK`. The storage and platform layer now reports outcomes under new names, and a successful load is reported as `Loaded`. The game code needs to use those new names so it compiles against the current layer. It also needs to keep treating a successful load as success, or progress gets reset and config goes unapplied.

Right now the platform init callback checks `result != PlatformManager.Result.SUCCESS` and warns on failure. ReinitAndLoadProgressAndConfig checks each load against `StorageResult.Type.OK`. On a non-OK result it calls `playerProgress.Reset(false)` for progress, and for config it only logs a warning. HandlePlayerProgressLoaded uses the same OK check to decide whether to log the debug message. HandlePlayerConfigLoaded uses it to decide whether to call `OnConfigLoaded`. The `StorageResult` enum now lists distinct outcomes: Loaded, LoadNotFound, LoadError, Saved, Deleted and others. It has no OK member, so these comparisons break. The platform result enum has probably moved to `Success` casing as well, so that check needs the same fix.

The closest equivalent of OK for a load is `Loaded`, so every load check becomes a comparison with `Loaded`, and the logic stays the same. LoadNotFound, the case of a first run with no save, now falls into the failure branch. That means progress is reset and a warning is logged, which is probably the reset behaviour we want for a new game. I'll keep that rather than special-casing it. Other callers that use the old names need the same change, for example the save-point reload in BattleController that used the old `Sellaren.Storage` namespace. A test should check three things: a Loaded result skips the progress reset and calls `OnConfigLoaded`, a LoadNotFound or LoadError result resets progress, and a non-Success platform init logs the warning.